The test suites each carry their own copy of the 2-byte big-endian length-prefixed protobuf framing code, for both reading and writing server messages. NetworkTests, AccountTests and MatchTests all do it slightly differently. This duplication should go: the tests should share one framing helper so the wire format is defined once and every test reads and writes it the same way.

Right now NetworkTests has its own ReadFrame and Receive working on a raw Socket. It sets ReceiveTimeout to 5000 and asserts that each Receive returns more than zero. AccountTests has ReadFrame, ReadAll and WriteFrame over a Stream. MatchTests has an inline read loop with a bool-returning ReadAll, and it builds frames by hand in Send. All three encode the same header: the body length split into a high byte and a low byte, followed by the serialized Message. I'll put one static Frames class next to RemotePlayer. It will have Of(Message), which returns the whole frame as a byte array, and Read(Stream), which throws IOException when the stream closes before a frame is complete.

Read takes a Stream, not a Socket, so NetworkTests needs to wrap its link in a NetworkStream. The 5-second timeout then moves to the stream's ReadTimeout. One behavior changes: a closed link used to fail through Assert.True("link closed"), and now it surfaces as an IOException, which still fails the test. MatchTests already catches IOException, so its reader loop still ends cleanly. The existing login assertions on cmd 1002 and the two strings should still pass as they are.